The note-group logic reads rows from Note_Group_Info but calls each row "Note", as if it were a single note. That is misleading to anyone reading or maintaining it. The loops should name rows for what they are, group records, with no change in behaviour.

Two methods loop over a DataTable pulled from Note_Group_Info. One is the loader that fills Orders, GroupName and ReadMe for a given id. The other collects every Note_Group_ID into an ArrayList. Both call the loop row Note, but every column read from it is a Note_Group_* field. The name suggests the code handles individual notes, which it does not. This fits the wider tidy-up happening across the logic layer, where redundant temporaries and needless conversions are also being removed. I want this file to read just as plainly.

I'm renaming the loop variable to Group in both loops. It is local, so nothing outside the method changes. The SQL, the column lookups, the conversions and the assignments stay exactly as they are. Capitalised Group is not a C# keyword, but it could clash with a type of that name if one is imported in this file, so I'll confirm the build is clean. A test only needs to pin down unchanged behaviour: loading a known group still yields the same Orders, GroupName and ReadMe, and the ID list still returns the same IDs.